The cancel flag in QRGenerator's main form is misspelled as "isCanecl" everywhere it is declared, set, checked and mentioned in comments. Rename it to the correct spelling so the code reads correctly and searching for cancel handling finds every use. Behaviour must stay exactly the same.

The form keeps a boolean field, isCanecl. btnCancel_Click sets it to true, and the export entry point resets it to false before each run. After file-name validation the export paths check it and return early, and the finally block checks it to show the "中断しました。" notice. ShowCancelDialog asks "中断しますか？" while the flag is set, and answering No clears it. The typo is only a naming problem. Because it is spelled the same way at every site, the code compiles and works, but it is easy to misread and it breaks text searches for "cancel".

I'll rename the field in one go across the declaration and every reference, in all the partial-class files, plus the comment near ShowCancelDialog's caller that names it. A partial rename would not compile, so the compiler catches any use I miss. I'm keeping the logic untouched: the reset-before-run, the early returns and the Yes/No semantics stay exactly as they are. No new test is needed beyond building the project and checking that cancelling an export still shows the confirmation and the notice as before.